Court cases can end up resolved twice or with a corrupted verdict. Tick resolves due cases in parallel background tasks, and they all draw from one shared random generator, which is not thread-safe. Separately, forcing an immediate resolve of a case runs on the caller's thread even if a background resolve of the same case is still in flight. Both paths need to be safe under concurrency: each case resolves exactly once, and randomness stays sound.

Today `_rng` is a single static `Random` shared by every caller, and resolves run as parallel background tasks. Concurrent calls into `Random` can corrupt its internal state, and it can then return zeros forever. I'll give each thread its own instance through a `ThreadLocal<Random>`. Each one is seeded from a shared `_seedRng` taken under a lock, so threads created at the same moment don't get identical sequences. Keeping `_rng` as a property that returns `_tlRng.Value` means no call sites need to change. A single lock around every use would also work, but it would serialize work that is meant to run in parallel.

The force-resolve path checks `IsTerminal`, backdates `ResolutionDueAt` and calls `ResolveCase` directly. It ignores `_llmInFlight`, which Tick uses to avoid launching two resolves for one case, so it can race a background resolve of the same case. I'll make it wait until it can add the id to `_llmInFlight` under `_llmInFlightLock`, polling every 50 ms, and then re-check `IsTerminal`, because the background resolve it waited on has probably just finished the case. Holding the id for the whole resolve also stops a Tick from starting a new resolve in the meantime. The release goes in a finally so the id is freed even if the resolve throws. The cost is that the caller's thread blocks while it waits, which matters if this is ever called from the UI thread. That needs a look. A test should start a background resolve for a case, force-resolve the same case at the same time, and assert that it resolves once and that the force call returns false.